When the main background service stops, it only waits for the Calbevia login loop to finish. The status-info loop that reports integration status can still be running after "Main Background Service stopped!" is logged. Shutdown should wait for both loops to finish, so nothing keeps running after the stop.

Right now `SendServiceIntegrationStatusInfo` is `async void`, and it is launched through `Task.Factory.StartNew` with `LongRunning`. The task stored in `sendServiceIntegrationInfoTask` completes as soon as the method hits its first await. It says nothing about the `while (isRunning)` loop, and exceptions inside the loop are not observed through it. So even if I waited on that task in the stop path, the wait would be meaningless. The stop path only calls `loginToCalbeviaTask.Wait()`.

I'll make the method return `Task` and call `Unwrap()` on the `StartNew` result. Then the stored task follows the whole loop, not just the startup. I'm keeping `StartNew` rather than switching to `Task.Run`, to stay close to the existing pattern, though `LongRunning` matters little after the first await. In stop, `Task.WaitAll` covers both tasks. Before relying on that, I still need to check that `sendServiceIntegrationInfoTask` cannot be null at that point, since it is only set when it starts null. A test should confirm that stop returns only after the status loop exits, and that a fault in the loop comes out of the wait.